The Mandelbrot benchmark workers pass their view through parameter structs whose fields have single-letter names (x, a, k, h, g, u, c, l). The rendering code is therefore hard to read and verify. The fields should get descriptive names across every state struct and every worker, with no change in behaviour.

The setup loop in this file fills one FractalDoubleState per thread. g is the first row (canvas.Width - 1 - index). x is that row's real value and k the real step between this worker's rows (threadCount * step). u is the first column index. a is the imaginary start and h the imaginary step. c is the row stride, equal to threadCount, and l is the shared canvas. Only the doc comment on the struct explains any of this. I'll rename the fields to Re, Im, ReStep, ImStep, FirstRow, FirstColumn, RowStride and Canvas, so the code carries that meaning itself.

The same single-letter layout is copied into SingleParams, FixedParams and FractalFixedState, and every Render method reads it. All of them have to be renamed together, or the build breaks. The conversions stay as they are: casts to float, toFixed calls and the straight int copies. The doc comment needs rewording to use the new names. This is a pure rename, so the check is that the build succeeds and every benchmark produces the same canvas pixels as before. Any leftover uses of the old names in files I haven't opened still need a search.